Exporting to KML or CSV currently takes every matching video file found anywhere under the chosen folder, across all days. Users want each export limited to the day picked in the date selector. A folder usually holds many days of recordings, so today's behaviour gives bloated, mixed exports that have to be cleaned up by hand. Both KML and CSV export should respect the selected date. Their current file ordering should stay as it is.

Both export handlers read FolderPath.Text on the UI thread and pass it into Task.Run. Inside, they enumerate "1_*avi" files recursively, apply Distinct, and sort. KML sorts by f.Name.GetDate() and CSV sorts by f.Name. Nothing in that pipeline looks at SelectDate, so every day in the tree ends up in the output. The fix is to filter the file list down to the selected day before sorting.

The date has to be captured in the same place as the folder path, that is on the UI thread before Task.Run, because the worker cannot touch the controls. The existing comment already says this for the folder path. I read SelectDate.SelectedDate.Value.Date into a local and add a Where clause comparing f.Name.GetDate() to it. Taking .Date strips any time component from the picker's value. That only gives a day match if GetDate also returns a midnight DateTime, and I still need to check that. If it returns a full timestamp, the equality fails for nearly every file, and I should compare GetDate().Date instead. SelectedDate.Value throws when no date is picked. I should check whether the handlers already guard against that earlier. I also need to see how GetDate behaves on names it cannot parse.

A test should cover a folder holding files from several days and check that only files named for the selected day are exported, in the same order as before. It should also cover a day with no files at all.